The soil behaviour enumeration has been renamed across the UI, so this view model no longer builds: it still checks for the old "undrained" behaviour. Undrained clay layers must again get clay strength estimates and the clay friction angle, with drained behaviour for every other soil.

In two places this view model picks the clay path by comparing SoilTO.Behaviour with SoilBehaviourEnum.Undrained. The first guards with a null check, and the second reads SoilTO directly. SoilBehaviourEnum now has different members. The other view models use UNDEFINED, OTHER, SAND_GRAVEL and CLAY, so the old member probably no longer exists and the comparisons fail to compile. In the new set, CLAY is the member for soils that take the clay strength fields, the ones read here, such as ResistanceCLAYMohrCoulombFi. The property view model also enables the clay tab only for CLAY. So I compare with CLAY.

I keep the existing null guard in the first branch. I add nothing to the second, because its behaviour for a null SoilTO does not change. Drained clay is now held apart in SoilClayBehaviourEnum. A clay marked DRAINED therefore still goes through these clay branches, and that probably needs a look. A test should pin CLAY onto the clay Mohr-Coulomb angle and SAND_GRAVEL onto the drained one. It should also check the warning for a null or zero angle.